GuidelineLayout has three resolution bugs. First, the FrameworkElement-based factory overload that takes a default size throws that value away. Its layouts then behave as if the default and total sizes match, so percent and offset scaling comes out wrong. Second, once a guideline auto-collapses onto another guideline, its id stays in the recursion tracking set. Later resolutions of the same guideline can then be wrongly flagged as circular. Third, a relative guideline whose RelativeStart or RelativeEnd id does not exist fails with an unclear error instead of naming the guideline at fault.

Several factory methods build a GuidelineLayout. The comment on one of them says only that overload and a mixed UIElementCollection one set `_defaultSize` separately. The others pass totalSize for both, which makes the delta 0 and the scale 1. The overload that enumerates FrameworkElements into GuidelineLayoutItemInfo accepts a defaultSize but never assigns it. Any caller passing a real default size through that path gets unscaled results. The fix is to set `_defaultSize = defaultSize` in its initializer, the same way the sibling overload does. I'll also reword the comment to "overloads that take a defaultSize" rather than listing specific ones, since a list like that goes stale.

In GetResolvedPosition, the auto-collapse branch returns the autoCollapseGuideline's resolved position straight away. That skips the normal path that takes guideline.Id back out of recursionCheck. The id stays in the set, so a later lookup of the same guideline, say from a sibling guideline's calculation, probably trips the circular-reference detection even though no cycle exists. I'll store the result in a local, remove guideline.Id, then return it. That keeps the set balanced just as the regular exit path does.

For relative guidelines, GetGuideline can return null when RelativeStart or RelativeEnd names a guideline that doesn't exist. That null then goes into GetResolvedPosition, and the failure would be hard to trace back to the bad reference. I'll check for it and throw an InvalidOperationException that includes guideline.Id, with the text wrapped in NotLocalized because it is developer-facing.

Tests should cover three things. A layout built from FrameworkElements with a default size different from totalSize should scale positions. A collapsed guideline referenced by two other guidelines should resolve without a circular-reference error. A dangling relative reference should raise the new exception.